The notification code reads its settings with bare preference numbers, 5 and 31, and casts results that are already ints. Readers cannot tell which setting each number means. The task is to make these reads say what they mean, with the same behaviour, and to drop redundant casts and dead assignments.

In the notification path, the code calls GetPreference(5, …) to decide whether to show any balloon. It calls GetPreference(31, …) for the timeout in seconds and casts that result to int. The comment has to explain what 5 and 31 mean, and that breaks as soon as someone renumbers the preferences. The type library already has a PreferenceType enum with preference_DisplayNotifications and preference_NotificationLength. I'll cast those to int at the call, since GetPreference takes an int. I will not add local constants, because they would duplicate the enum. I'm assuming the enum values are 5 and 31, and I should confirm that before relying on it. I'll reword the comment to name the preferences instead of the numbers.

GetPreference already returns an int, so the (int) cast on TimeoutSecs does nothing. MonitorProcess creates a new IntPtr that GetForegroundWindow overwrites straight away, so I'll initialise it directly. Related files have similar redundant casts and dead locals; I'll tidy those too. The bare SetPreference(26, …) call is probably worth the same treatment later. A test should check that the notifications-off preference still suppresses the balloon and that the length preference still sets the timeout.